The quality review wizard's view model does not build against the current Core libraries. The OK action has no handler that saves the page being edited and closes the review, the "now" used to check reinspection and contact dates names a save-format value the library does not offer, and a stale namespace import remains. The wizard needs to build and OK needs to work.

The view model already has `ValidateFields`, which saves the page being edited and checks every page. It also has a `Completed` notification the window listens for. What it lacks is the step that joins them. I'll add a private handler that calls `ValidateFields`, returns early if that fails, and otherwise raises `Completed` with a null-conditional invoke, so nothing breaks when no window is subscribed. The OK wiring probably already refers to this handler by name; I still need to check that. Keeping it as a thin wrapper means the save and the checks stay in one place instead of being repeated in the command. When validation fails the review simply stays open on the offending page.

The date check builds `now` as `XWDateTime(true, SaveFormat.Universal)`, and that enum member no longer exists. The UTC member is `SaveFormat.Utc`. Switching to it keeps the meaning the comment gives: a reinspected or contacted date later than now blocks OK, and one earlier today passes. The `Core.Sys.VisibilityControllers` import is unused, so it goes. Tests should pin down three things: OK with an invalid page does not raise `Completed`, OK with all pages valid raises it once, and a future reinspection date fails validation.